The weight and material-property calculations for cylinders, ellipsoidal heads, flanged dished heads, skirts and transitions cannot get the selected material id from each part's material combo box, so this file breaks the build. The grouping around the cast reads `.Value` off the raw `SelectedItem` instead of off the `ComboboxItem`. Each calculation should pass the id of the material chosen in that part's window to the material-property lookup, together with the temperature text, so densities and allowables come from the right material and the project compiles again with the new seismic and skirt reports.

Each of the five spots builds a `MaterialProperties` from a temperature text box, the material id, `uc1.materialTable` and `uc1`. The four cylinder, ellipsoidal, flanged-dished and transition cases use `txtInternal_T`. The skirt case uses `txtVacDesignTemperature_T`. In all five the id expression is `(int)((Common.ComboboxItem)((currentPart as X).frm….cmbMaterial.SelectedItem).Value)`. In C# a cast binds to the whole unary expression after it, member access included. So the `ComboboxItem` cast applies to `(…SelectedItem).Value`, and `.Value` is looked up on `SelectedItem` itself. On a WinForms combo box that property is probably typed `object`, which has no `Value`, so this cannot compile. Even if it did, it would cast the value rather than the item.

The fix is to move the parentheses so that the `ComboboxItem` cast covers `(currentPart as X).frm….cmbMaterial.SelectedItem`. The outer parenthesis then closes around the cast item, `.Value` is read from it, and `(int)` converts the result. I prefer this over another approach the code suggests, such as a shared helper that pulls the id from any part's combo box or a switch to `as ComboboxItem`. The helper would touch more than needed, and `as` would turn a wrong item type into a silent null. The other arguments and the layout of each call stay the same, so the change is limited to the grouping.

The comment above the cylinder case says the combo box must have a selection or the cast fails. That is still true afterwards. If `SelectedItem` is null, casting null to a class gives null, and reading `.Value` throws. I am not adding a guard here. Whether an unselected material should be blocked in the part windows still needs a look. The same pattern may exist elsewhere in the project, for example in the new welded-cover window, which tracks `selectedMaterialValue`, or in the skirt report. I should search for `SelectedItem).Value)` and correct any other copies the same way. I also need to confirm that `ComboboxItem.Value` holds an int-compatible value, because the `(int)` unboxing would fail on any other boxed type.

For testing, the first check is that the project builds. After that, a test should open a part whose material combo has a known item selected and confirm that the id passed to `MaterialProperties` equals that item's `Value`. It should then confirm that the density or allowable it looks up matches that material's row in the material table at the given temperature. The skirt case needs its own check, since it reads a different temperature field.